The Conta collection can only be projected by its reduced code. Screens and reports that list accounts also need parent account, description, structure, credit/debit type, detail/total type and account group. These need typed select helpers in the same style as the other collection helpers, so callers don't have to pass raw field names.

Today the account collection in PelsaZa.SGE.Entidade has sort helpers for CodigoReduzido and Estrutura but only one select helper, SelectCodigoReduzido. Each is a one-line wrapper that forwards a Conta.*_Name constant to the base Select or SortBy. Any caller that wants other columns has to call Select with a field-name string. That breaks the typed convention and won't be caught at compile time if a field is renamed. The same gap is being filled across the other collections: GruposContabeis, CFOps, Materiais, Unidades, and the new Tributacoes collection. So the fix is the same pattern everywhere, not a generic helper.

I'll add SelectContaPai, SelectDescricao, SelectEstrutura, SelectTipoCreditoDebito, SelectTipoDetalheTotalizador and SelectGrupoConta. Each passes its args straight through. I still need to confirm that every matching Conta *_Name constant exists. A test should check that each helper selects the matching field.